When a node has several blobs and the PNG is not the first one, the image shown comes from the wrong blob. The image URL should point at the blob that is actually image/png, so the correct picture appears no matter what order the blobs come in.

Right now the code searches `blobs` with `TryGetFirst` for an entry whose `type` is "image/png" and gets `png` back. It then builds the blob "get" request from `blobNodes[0]` anyway. The match only serves as a gate. Whenever the PNG blob is not first, the request fetches some other blob, such as a non-image or a different file. The comment above the line even admits the code assumes the PNG comes first.

The fix is to find where `png` sits in `blobs` with `System.Array.IndexOf` and use that position to index `blobNodes`. This only works if `blobs` is built in the same order as `blobNodes` with nothing filtered out. I still need to check where `blobs` is filled to confirm that. It may be better to carry the node id along with each blob so the pairing is explicit, but the index approach keeps the change local. `IndexOf` depends on how the blob type compares for equality. A reference-type element should always be found, but if the element is a struct with value equality, an identical earlier entry would be picked first. That is harmless if the two entries are truly identical. The desktop-token branch after it stays the same. A test should cover a node whose blobs are, for example, a JSON blob followed by a PNG, and check that the request uses the second blob node.